The start page has two problems. When the version check returns anything other than "2000", the server message appears, but the start button stays disabled, so the user must restart to try again. Also, the "uninstall or close 360" notice never shows for a first-time user, because nothing has been stored yet. The button should be usable again after a failed check, and the notice should appear once on first run.

OnStartExe sets btn_StartMianExe.interactable to false so that repeated clicks cannot start several loads. Nothing turns it back on. In the version-check handler, a code other than "2000" shows uv.message and returns, which leaves the button dead and the login scene unloaded. The fix is to re-enable the button on that failure path before the message is shown. That keeps the guard against double clicks while a load is running. I don't want to re-enable it on every completion, because the success path goes on to load the scene. Other failures, such as the timeout that NoticeWebNetBad probably handles, still need a look to see whether they also leave the button stuck.

The notice check reads PlayerPrefs.GetString("No1", "No") and compares it to "No1". With "No" as the default, the check fails for a fresh install, and I can't find where "No1" would ever be written, so the notice likely never shows. Changing the default to "No1" makes it show once, after which "NoNo1" is stored. The same check in WebServers has the same wrong default and needs the same fix. A test should pin down that the button is interactable after a non-2000 code, and that the notice shows on the first run but not on the second.